Network calls in this code pass bare numeric message ids (64801 for the request, 64802 for the reply) to `Send`, `AddData` and `GetDataAndRemove`. The numbers don't show which protobuf message they mean, and they could drift from the server's definitions. Each call site should refer to its message by name.

Right now `OnSendSocketGetPlayerTypeInfo` and the code that sends it hard-code 64801 and 64802. The reply id 64802 appears twice outside `Send`. The first is in `SocketNetCustomDic.Instance.AddData`, which must run before `Send`. The second is in `GetDataAndRemove`, which runs in the handler on both success and failure. If the two ever disagree, the custom data is stranded or fetched under the wrong key. Named constants from `OpDefine` (`CSGetPlayerTypeInfo`, `SCGetPlayerTypeInfo`) state the request/reply pairing directly, and one name keeps the add and remove keys in step. Other places in the codebase also hard-code ids that have `OpDefine` names: the yewai boss, guide, damage and login calls. So I'm using those names rather than adding local consts per file.

The change has to keep the values the same, so the routing doesn't change. I should check that `OpDefine.CSGetPlayerTypeInfo` is 64801 and `OpDefine.SCGetPlayerTypeInfo` is 64802. A test should confirm that this request still sends and gets its reply, and that the custom data is taken back out in the handler under the same key it was stored with.